When a grid cell edit is refused by the business object, for example a Total over the allowed range, the cell shows its error but the user never sees the refusal explained as a hint. The refusal message should pop up as a hint at once, and hovering the cell's error icon later should show it again.

Today the grid test posts 2000000m into the Total cell. The column error reads "The number is outside the allowed range." and bill.Total stays at 1234.5m. But nothing checks that the message reaches the user as a hint, and it probably does not when the grid has an ExtToolTipController. I want the view to show the refusal through the grid's tool tip controller, in the same HintWindow that other hints use, not in a separate message box. It should appear the moment the edit is refused, and again when the mouse rests on the error icon at the cell's right edge.

In the test I give the grid an ExtToolTipController before the refused edit. Then I find the visible HintWindow among the open forms and check that its text is the refusal message. Next I hide the editor and the hint and hover near the right side of the Total cell, which should show the hint again. At the end I dispose the controller. The example app's Receipts grid gets a controller too, and its Amount now refuses values over 100,000, so the behaviour can be tried there by hand.